In MasterSupportDlg, the grid-filling method and the method that builds the support request both use a local called `list`, which holds different things in each: grid row objects in one, master kind ids in the other. Readers have to work out which is which every time. Each local should have a name that says what it holds. Behaviour must not change.

UpdateGrid clears `_grid`, walks `MasterContainer.Masters`, and for each master that passes `CanGive(curLv, supportedLv)` adds a `GridItem_MasterSupportInfo`. It then inserts the collection at index 0 and jumps back to the first row. The method below it repeats the same filter on purpose; its comment says the request must cover exactly the rows shown. It collects `master.Kind` integers into a `List<int>` and returns that list, which is never null. Both locals are named `list`, and one is a `List<object>` of grid rows while the other is a `List<int>` of kinds. That shared name is what makes the pair hard to tell apart, even though the comment asks readers to compare the two loops.

I will rename them `supportRows` and `supportKinds`, so the names reflect the element types and what they are used for. I considered pulling the shared filter into a helper, but that is more than a naming cleanup and would change the structure these comments describe. So I am keeping this to local renames only. The filter, the insertion index, the jump call and the returned value all stay the same. Both names are locals, so no callers or other files need to change. A test should confirm that the kinds returned still match the rows the grid shows for the same masters.